The item-template builders for the number card list in PrettyNumberView sit in a nested class with a numbered name, and the builder methods are numbered too, so nobody can tell which template a method produces. They should get descriptive names, matching the other views, without changing what they build.

PrettyNumberView keeps its template builders in a private partial class, XamlClosure_21. Build_8 builds one pretty-number-card Border for a list item, and Build_9 returns a VirtualizingStackPanel items host with a template-priority cache setting. The numbered names say nothing about what each method makes, and a renumbering would silently point a caller at the wrong template. I rename the nested class to TemplateBuilders, Build_8 to BuildMyNumberCard and Build_9 to BuildVirtualizingPanel. The method bodies stay as they are.

The class is partial, and another PrettyNumberView file declares it too, with Build_6 and Build_7. That file has to move to TemplateBuilders in the same step, or the C# compiler makes two separate nested classes. The method names must stay unique across both parts. BuildShopCard, BuildTwoColumnPanel, BuildMyNumberCard and BuildVirtualizingPanel are all distinct. Other views can reuse BuildVirtualizingPanel because each one sits under a different outer class. Whatever references these builders by name, probably the code that wires up the templates, still needs a look and must be updated. The build is the main check. After that, both card lists should still render with their panels.